The department lookup ignores where the request came from. It always uses a fixed value instead of the department tied to the request's origin and contact. Separately, the company/group/state/category query breaks when no contact is given. Department listings should follow the caller's origin, and a missing contact should not produce malformed SQL.

Today the department selection query builds its WHERE clause by calling ObterFiltroConsultaSelRegistro with request.DadosAdicionais and a hard-coded 0. That filter therefore never reflects the screen or module the request comes from. The origin logic already exists in SelPecaPaiOrigemModulo: TestaOrigem takes the additional data, and its DepartamentoOrigem takes the contact. I'll pass that result as the second argument so the filter matches the origin. This reuses the existing origin resolution rather than duplicating checks in this method. I still need to confirm what DepartamentoOrigem returns for unknown origins, and whether it matches the old 0 behaviour.

DadosAdicionais.Contato can be absent. The raw SQL further down interpolates contato straight into "CC.CONTATO = {contato}", which yields a dangling "=" when it is null. The statement then fails to parse. I'll emit the literal NULL in that case, so the query is valid and simply matches no rows. A test should cover both cases: a null contact giving an empty result rather than an exception, and department filtering that varies by origin.